The UI controller script is hard to read because several of its names do not say what they hold. The boolean that decides whether the rate-us banner should appear at game over has a misspelled name that reads like a counter. The armor index parameter of `CheckArmor` is called `Number`. Several locals use terse or cryptic names: a store item is called `i`, the owned-armor tally is `amOf`, and the gift and ad countdowns are `_ts`. I want clear names that describe what each value means, with no change at all in game behavior, so the code is easier to follow and maintain.

The controller keeps one private boolean, `_NewArmorBunnerCount`, that arms the rate-us banner. It is set to true in four places: after a high score, when the session count is above 10 and the PlayerPrefs value under the current character's id is 0, when an armor is won on the wheel, and where armor index 1 is granted. At game over it is read only after a `Random.Range(1, 10) == 1` roll and a session count above 10. It then also needs the stored value for the character to be above 2, and if all of that holds it shows `RateLine` and resets itself to false. The name suggests a count, says "Bunner", and mentions only new armor even though a high score also sets it. What it really holds is whether the rate line is due, and I want the name to say that.

The other names have the same problem on a smaller scale. In `CheckArmor` the parameter `Number` is an index into `CharacterList` and `AvailableArmors`, so `armorIndex` fits. There are three places that fetch a `PurchasableVirtualItem` and call it `i`. One of them sits in the same method area as `for (int i ...)` loops, and `i` reads like a loop counter, so `storeItem` is clearer. `amOf` counts owned armors, leaving out the last index, so `ownedArmors` fits. The local `_ts` looks like a field because of its underscore. In two places it holds the time until `NextGiftTime` and in the roulette bar code it holds the time until `NextAdTime`, so it becomes `timeToGift` or `timeToAd` depending on what it measures.

The code also hints at bigger cleanups. The market price lookup, with its `PurchaseWithMarket` cast, is repeated, and there is the redundant `new System.TimeSpan()` followed by an immediate reassignment. I am leaving both alone on purpose. Pulling the lookup into a helper or restructuring the countdowns would change control flow. I want this change to be a pure rename that anyone can review by eye. The existing comments about days being dropped from the hour display and about the cast assuming market purchases stay as they are. Those are separate concerns and out of scope here.

The main edge case is `CheckArmor`, because it is public. Unity button bindings that pass an int store the method name, not the parameter name, so they should be unaffected. Any C# caller using a named argument `Number:` would fail to compile, so I need to search the project for that. The boolean field is private and has no serialization attribute on its declaration. That means renaming it should not drop any saved inspector data, but I still want to confirm nothing reaches it through reflection or string lookups.

Every use has to be renamed together, or the build breaks. That means all five writes and the one read of the flag, every line in the wheel reward block that uses the armor tally, and each countdown's uses in the slider value, the condition, and the text formatting. Inside `CheckArmor` that covers the condition, the name text, `CharacterFitting`, the availability branch, the red dragon id check, and the store lookup. The compiler should catch anything I miss, since the old identifiers will no longer exist.

Since behavior must not change, a test should pin down the existing outcomes. After a high score the banner flag is armed, and once the banner shows the flag is cleared. `CheckArmor` with the red dragon index sets the price text to "300" and returns. The owned-armor tally still fires "FirstArmor" at 2 and "SecondArmor" at 3. The Kings chest countdown still clamps to zero when the next gift time is already past.